The code that lays out the bottom row of menu buttons in GameUI uses two variables, bInc and xInc. They hold the same value but do different jobs, and neither name says which job. The game-over handler ShowButtons takes a parameter called u, which gives no hint of what it holds. New readers have to trace the code to work out that one variable is a running x position, the other is the step between buttons, and the parameter is the player's score. Please make these names describe what they hold, with no change to behaviour.

Today the button row is laid out from numButtons, which is 4 when Game.DidBuyNoAds() is true and 5 otherwise. The code sets two floats to 1 / numButtons. It places the more-games, leaderboard and sound buttons, plus the no-ads button when ads are still on, at the first one. After each button it adds the second one to the first. So bInc is really the current x coordinate passed to UI.Create and UI.CreateToggle, and xInc is the fixed gap. The names "b" and "x" with "Inc" suggest the reverse: both sound like increments. I'm renaming them to buttonX and buttonSpacing, which fit the comment above them about buttons sitting at 1/n, 2/n and so on.

I considered dropping the second variable, since both start at 1 / numButtons and the spacing could just be recomputed or reused. I'm keeping both. A separate spacing value keeps the "position plus step" pattern readable, and it means the start offset and the gap could differ later without restructuring the code. The change is purely a rename. The 0.9f y value, the 0f depth, buttonScale, the sound toggle's negated state and the conditional no-ads button all stay as they are.

ShowButtons(int u) gets its parameter renamed to score. I'm inferring from how the method is used at round end that the int is the final score. Before renaming I need to read the method body and rename every use of u in it. Because this is only a parameter name, callers passing it by position are unaffected. Anything naming it as u, for example through a named argument, would need a look. If ShowButtons is registered as a listener through the Events broadcast system, renaming the parameter doesn't change its delegate type, so it still matches the Action<int> check there.

Other files are getting the same kind of clean-up, such as the listener variable in Events and uiElement in UI. They are independent and don't affect this file. There is no new logic to test. The check is that the project compiles and the menu looks the same both with and without the no-ads purchase. In particular the buttons should still sit at 0.2 to 0.8 at scale 0.4 with ads, and at 0.25 to 0.75 at scale 0.5 without. The game-over screen should still show the right score.